On the bank-statement import form, the combo box that holds the bank choice (its caption is "Bank") is named `cbobulan`, which reads as "month", and the real month picker is called `bulanjooo`, a name whose meaning is unclear. Anyone reading the import code or writing tests against the form mixes the two up. The controls should have names that match what they hold. Import behaviour must stay exactly the same.

The control with the "Bank" caption is `cbobulan`. The import code reads its text to pick the BCA path: the select over `Independen` with jumlah and noname columns, stripping quote characters from dates, and booking by the DB marker. It also writes that text into `dp.Jenis`. The month comes from `bulanjooo`, which feeds `dp.Bulan` and the non-empty check in `elButton4_Click_1`. The logic is correct, but the names are swapped against their meaning, which invites mistakes. I am renaming the bank box to `cbobank` and the month box to `cbobulan` instead of adding comments, because the comments would still leave the confusing names in every place they are used. The swap means both names must change at once in the designer declarations, the `BeginInit` calls, the `Controls.Add` calls and the property blocks. If only one changes, the build could still succeed while reading the wrong control.

The tests find controls by name through `Isi` and `Controls.Find`, so the two import tests must move to the new names. They now set `cbobank` to MANDIRI or BRI and `cbobulan` to "Maret". Their assertions stay the same: preview row count after `elButton3_Click_1`, and the `TBKasDiBank` rows after `elButton4_Click_1`. They pin down that the bank and the month still reach the right paths. Any other code that refers to these controls, such as event handler wiring or resource entries, probably also needs a look.